When a mesh is cut and the cut passes through more than one separate piece, such as a trunk and a branch, the cap over the wound comes out wrong. All cut edges are fanned to one centre taken as the average of every cut vertex, so the lid stretches across the gap between the pieces and shows triangles floating in empty space. Each separate opening left by the cut should get its own cap, centred on that opening, with no triangle bridging two pieces. A single cut ring should still cap as it does today.

Today AddLid gathers every vertex index named in the cut edges into one set. It averages their position, tangent, colour and both UV channels into a single centre vertex with an upward normal. Then, for every edge, it emits a triangle from that centre to the lid copies of the edge's ends, once in each winding. With one ring this is fine. With two disjoint rings the shared centre lands between them, and every fan triangle reaches across to it. That produces the sheet spanning the gap.

The fix is to split the edges into connected loops and run the existing centre-and-fan logic once per loop. I connect chords by vertex position rather than by index. A seam can give the same point two indices with different UVs, and going by index would break one ring into fragments, each capped over a wrong centre. I use a small union-find keyed on Vector3. For every edge I link the root of one end to the root of the other. Then I group the edges by the root of their first end. Connected edges share a root, and separate rings end up in separate groups. The root walk stops on a missing entry or a self-link, so joining a ring back onto itself does not loop forever. GroupBy needs System.Linq.

Keying on exact Vector3 equality is a deliberate choice. The cut code probably writes identical positions for both sides of a seam, but points that are only near each other would not join, and I accept that. A quantised key or a distance tolerance could fix it, but it risks merging two rings that sit close together, and merging rings is the very bug I am removing. Within each group I keep the lid vertices and averaging exactly as they are, so a lone ring produces the same cap as before.

In the caller, when Stump returns null, the filter is currently left holding its old full mesh. That means a piece with nothing below the cut still shows uncut. The mesh should be assigned first and the null check done afterwards, so such a filter ends up with no mesh and shows nothing. I should still look over whatever else in that loop reads sharedMesh after it is set to null.

The test should duplicate the pyramid shifted five units along x and cut both at the same height. Then it should assert that no triangle of the result spans more than one unit in x. Any lid triangle reaching the one shared centre between the two pyramids would span about two and a half, while every triangle confined to one pyramid stays within its width. The existing single-pyramid assertion on six lid triangles at the cut height stays, to confirm one ring still gets one fan.